The send loop converts DateTime ticks to milliseconds by dividing by a bare 10000. It does this in two places: the send-log timestamp and the 15 ms pacing wait. Readers have to know or look up that magic number, and a comment exists only to explain it. The conversion should be self-explanatory, and the logged values and timing behaviour must stay exactly the same.

Right now the loop writes a log line through Form1.GetInstance().WriteLog with the timestamp DateTime.Now.Ticks / 10000. It then busy-waits with Thread.Sleep(1) until DateTime.Now.Subtract(tm).Ticks / 10000 is no longer below 15. The 10000 is the ticks-per-millisecond factor, but nothing in the expression says so. That is why a comment was added spelling out that Ticks / 10000 converts to milliseconds. I want to replace the literal with TimeSpan.TicksPerMillisecond, whose value is the same 10000. Both results are unchanged, and the explanatory clause in the comment can go. The comment still needs to say that each step is held to at least 15 ms.

I could rewrite the wait as TimeSpan.TotalMilliseconds or compare against a TimeSpan. I'm keeping integer division instead. TotalMilliseconds returns a double, so the comparison against 15 would happen at fractional precision and the exit point could move slightly. Integer division keeps the behaviour identical. The log still prints a whole-number millisecond count. Nothing else in the file needs to change for this. A test would only need to confirm that the logged value and the minimum 15 ms step are unaltered.